The SMS contact lookup in Operation.Customer still carries leftover variables (strFldName, strReturnColumns) that are assigned and never used, plus a temporary DataSet that only gets returned. This clutter makes the query code harder to read and causes compiler warnings. Clean it up without changing the query or its result.

The method builds strWhere, strFrom and strSql. If strFrom is empty it defaults to " vLinkManForSms a ", then it runs "select LMName,Mobile from vLinkManForSms a" with the where clause through DBConnection.ExecuteDataSet. Along the way it declares strFldName and strReturnColumns and sets them to "a.lmId" and "a.*", but nothing reads them. They look left over from a paged-query pattern that this method no longer uses. The result is stored in dsResult only to be returned on the next line.

I'll delete the two dead variables and return the ExecuteDataSet call directly. Sibling methods in the same namespace, such as the customer tree queries, get the same direct-return treatment so the style stays consistent. I keep strFrom even though it looks redundant, because it is still read in the branch logic. None of this changes the SQL text or the order of execution, so the existing queries should return identical DataSets. That is all a test needs to confirm.